The shared-trigger receiver has a "log a string" reaction whose text is configured in the inspector, but when that reaction fires nothing reaches the console. Designers use it to check that a trigger chain actually ends where they expect, so a silent reaction hides wiring mistakes. A receiver set to log should write its configured string when its trigger arrives. The chain test should prove this end to end: when the gate sends 'open', the log should read "gate is open".

In SharedTriggerable the reaction dispatch is a chain of if/else branches on `_reaction`. The one I'm looking at ends after the SetAnimInt case. LogString is a member of ReactionType, and `_debugStringToLog` is a serialized field, but no branch handles LogString. A receiver set that way matches its trigger and then falls through doing nothing. The fix is one more else-if that calls UnityEngine.Debug.Log with `_debugStringToLog`. Routing it through some project-specific override would be wrong here: the base class comment says it is not yet project specific, and logging is generic behaviour, so it belongs in this dispatch next to the other reactions.

For the test, I'd extend J17's TriggerChainCarriesToItsEnd rather than write a new scene. That chain already produces 'open' at the end: smash destroys the crate, the crate sends crate_gone, Relay turns it into relay_out, and Gate waits for both relay_out and bell. I add a Log object whose SharedTriggerable is a Receiver of 'open' with LogString and "gate is open". The object lives in the Melbetix.Unity.Events namespace, so I refer to the type by its full name in the scene JSON. After bell and one frame, I assert that the Door is gone and that SceneRun.Logged("gate is open") is true. This pins down that the log fires on the same frame as the door reaction.

Before adding the assertion I should check that SceneRun.Logged exists and captures Debug.Log output in this harness. I also need to check whether an empty `_debugStringToLog` should still log. For now it simply logs whatever string is set.